The random position action can hang the game. When its owner is far enough from the camera view that no random offset within `distance` lands inside the inset view, the draw loop never ends. The action should always finish and return a point inside the inset camera view, even when the owner is out of range.

Today the action draws a random offset of up to ±`distance` on x and y around the owner, keeping the owner's z. It repeats until the point lies within num2..num on x and num4..num3 on y, and until `i` is at least 50. Nothing else ever ends the `for (;;)` loop. If the owner sits so far from the camera that the whole ±distance square misses the inset view, for example at x = 5000 with distance 100, no draw can succeed and the frame hangs. Since `i` only grows and is kept between entries, it can't be what stalls. The bounds are the cause.

I'll count tries per entry and stop after 1000. I'll move the last draw to the nearest point of the inset view by clamping x and y to the bounds and keeping z. Clamping every draw straight away would pile results onto the edges even when a real random hit is easy. Giving up without clamping would return a point outside the view. The 1000th try is clamped even when it is already inside, which leaves it unchanged. The cap is well above the 50 draws `i` may need on a first entry. A test should put the owner far outside the view, check that the action returns within a timeout, and check that x is pinned to the right edge, which is 760 for the example camera.